Two gaps in the tests around adding people and cropping photos. Nothing checks what happens when someone starts a new person and then dismisses the name dialog with its window close box instead of a button. That should be treated as a cancel and leave the library empty, even if a name was typed. The cropping test is also weak: the image is red on the left and the drag stays in that half, so a crop taken from the wrong offset still comes out red and passes. The test should fail when the crop is taken from the wrong place.

The crop test builds a 200x300 bitmap that is blue with the left half filled red, then drags from 95 to 180 on the cropper's picture. The picture sits 92 pixels in from the left. A rectangle measured from the control's edge, or one that ignores the offset or the scale, would still land mostly in the red left half. So the test passes even when the crop origin is wrong, which is the mistake I most want it to catch.

I'll flip the colours: blue stays as the background and the red fill moves to x 100 onward, so the right half is red. The image is shown 396 wide from 92 in, so the red half starts at 290. Dragging from 300 to 385 keeps the whole selection inside red, and a crop taken from the wrong place would reach into blue and fail the colour check. I'll update the comment about which side is red to match, since a stale comment there would mislead. This seems better than tightening the colour tolerance, because it changes what a wrong crop produces, not how strictly the output is judged.

For the name dialog, butNew_Click opens GetName modally, so the test needs something that runs inside that modal loop. A WinForms Timer at 50 ms ticks there. On each tick it fills textFirstName with "Ann" and closes the form directly, the way the close box does, with no button pressed. Typing a name first matters: an empty name might be rejected for its own reasons and hide the real bug. The tick also closes any EditPerson that appears. If the new-person path wrongly goes ahead, the test then fails on the assertion instead of hanging on a second modal. The timer stops once the click returns.

The test should assert that Library.LibrarySize() is 0 after TestLibrary.Fresh(). I still need to check how butNew_Click reads GetName's result. It probably tests for something other than the OK result, for example "not Cancel" or just a non-empty name. If so, closing via the box would wrongly add Ann, and the handler may need to change to match.